The device configuration forms write settings by calling SetMaskValue with bare register numbers: 23 for latch trigger levels and the DO1 offline flag, 24 for the offline relay state, 25 for the start-up relay action, and 4 for serial parity and stop bits. Some forms write 0x17 where others write 23. Reading or auditing these handlers means looking up what each number means, and a typo would go unnoticed. The register addresses should be referred to by meaningful names, consistently across all forms. Every write must still reach exactly the same register with the same mask and value.

Right now every handler in this form passes a literal address as the third argument to SetMaskValue. The DI1 latch handler sets or clears bit 0 of 23, and the PUSH trigger handler sets bit 2 of 23. The DO1 offline action handler sets or clears bit 8 of 23 and bit 0 of 24. The DO1 start action handler works on bits 0 and 8 of 25. The parity and stop-bit handlers mask bits 0–1 and bit 2 of 4. The comments above these calls already explain the meaning ("Register 23 bit 0 selects the DI1 trigger level"), but the number itself says nothing. The same register is spelled 0x17 in one form and 23 in others, so searching for every writer of the latch register is unreliable.

The fix is mechanical but wide. I replace each address literal with a named value: latchstate for 23, relaystate for 24, relaystartenable for 25 and serialportsettings for 4. The same substitution goes into the sibling forms that carry these handlers, including the DI2 latch handler and the parity and stop-bit handlers that use different masks such as 0x11 and 0x02. While I'm there, the same treatment applies to a few other addresses that sit in those forms: the backlight control register 208 and the RTC seconds and year registers 76 and 79. I keep the mask and value arguments exactly as they are. Those are bit patterns local to each call, and naming them is a separate job.

I considered an enum of register addresses. But SetMaskValue's third parameter is probably a plain integer, and an enum would need a cast at every call site. That would make these lines noisier, not clearer. Plain named integer values keep each call's shape identical and let the compiler catch misspelled names. I still need to confirm that each name exists where every form can see it and has the right value. A name that resolves to the wrong number would compile silently and write to the wrong register.

The main risk is a changed address. The 0x17 form must end up with the same name as the decimal-23 forms, and 0x17 is 23, so that matches. Register 4 holds different bit layouts in different forms: 3/4 masks in some and 0x11/0x02 in others. The name must still mean the same address in all of them; only the masks differ. I leave the latch enable writes to register 6 and the pre-write bit on register 2 as literals in this pass, to keep the scope to the registers listed. The hour and date writes in the RTC form also keep their current address expressions. The explanatory comments that mention register numbers stay. They now double as the mapping between name and number.

Beyond this form, every other handler that writes these addresses has to follow. Otherwise the codebase ends up half named and half numeric, which is worse for searching than before. A project-wide search for SetMaskValue calls whose last argument is a literal 4, 23, 24, 25 or 0x17 should come up empty afterwards, apart from any I deliberately leave.

A test should record the arguments passed to SetMaskValue and pin down that behaviour is unchanged. Selecting "Log(1)" for DI1 still writes (1, 1, 23). "Relay On" for the offline action writes (256, 256, 23) then (1, 1, 24). "Relay Off" at start writes (256, 0, 25) then (1, 1, 25). Odd parity here writes (3, 2, 4), and two stop bits write (4, 4, 4). A quick check that each name equals its expected number in every form guards against a wrong value.